The test/design-time hardware type's third parameter, "Some E", is stored under key 2 but reports its own Index as 1, which duplicates "Some I". Anything that reads the specification's Index therefore treats the enum parameter as the integer one. The third parameter should report index 2.

This setup code builds TestHardwareType with three ParameterSpecifications. It adds them under dictionary keys 0, 1 and 2. The third entry, however, is constructed with Index 1. HardwareType documents the key as the parameter index, meaning the position of the field in HardwareTypeInstance.Value. Its own SetParameterSpecification always passes the same number as key and Index. So this entry breaks that invariant. Code that goes by spec.Index instead of the key would probably map "Some E" onto field 1, the integer parameter. That could show the wrong editor or write edits into the wrong position.

The fix is to pass 2 to the constructor. I could instead switch to SetParameterSpecification, which rules out the mismatch altogether, but changing the literal is the smallest edit and keeps the style of the neighbouring lines. I still need to check for other places that build specifications by hand. A test should assert that every entry's Index equals its key. It should also check that editing Parameters[2] on Item changes only the third field of Value.